The user-lockout check in IsUserLocked creates a directory entry, a searcher and a search result collection, and it never releases any of them. These hold unmanaged directory resources. Repeated checks can leak connections and memory on a long-running server, so all three should be released deterministically once the check finishes.

IsUserLocked takes the domain's directory entry from userDomain.GetDirectoryEntry() and passes it straight into a new DirectorySearcher. It then calls FindAll to get a SearchResultCollection, filtered on SAMAccountName and asking for lockouttime and userAccountControl. It reads the results and either logs that the user doesn't exist or inspects the properties. Nothing is disposed. SearchResultCollection is the worst of the three, because its underlying unmanaged handle is freed only on Dispose, not by finalization. The entry and the searcher also hold COM resources.

I'll wrap all three in stacked using blocks: the entry, the searcher built on it, and the collection from FindAll. The existing result handling moves inside the new block, which needs one extra closing brace. Using blocks rather than manual Dispose calls in a finally keeps cleanup correct on the early return paths and when exceptions reach the outer catch. Indentation inside can stay as it is. A test should confirm that the lockout results are unchanged for missing, locked and unlocked users.